Every place that renders a RenriraButton from a hand-written render tree passes its ButtonType with a cast to a nullable ButtonType, such as `(ButtonType?)ButtonType.Outlined`. The cast suggests that a missing button type is possible and expected. Every call site passes a concrete value, so the cast is only noise. It also makes the button's contract unclear for anyone adding a new button. I want ButtonType passed as a plain, non-nullable enum value in every component that builds a RenriraButton, with each button rendering exactly as it does today.

In AddStudentControl the wizard's footer builds its buttons by hand. There are Back and Next while stepping through `_associationRuleSteps`, Back plus an optional add button on the final step, and "add another" and "back to students" once the student is added. Each one calls `AddComponentParameter` with the name "ButtonType" and a value written as `(ButtonType?)ButtonType.Outlined` or `(ButtonType?)ButtonType.Raised`. The same pattern shows up in AuthenticationLogin, FindStudentWarning, BusLocationNoRunsCard, the form pages' back and login buttons, a shared helper that takes a `buttonType` variable, the log-in-again button that uses `default(ButtonType)`, and StudentMapV2.

The cast does nothing useful at runtime. `AddComponentParameter` takes the value as an object. Boxing a nullable enum that holds a value produces a boxed `ButtonType`, the same as boxing the plain enum. The component receives an identical object either way. What the cast does do is signal that the parameter is nullable and that null is a meaningful input, and every call site except the shared helper passes a concrete constant. If RenriraButton's parameter is now, or is meant to be, a non-nullable ButtonType, the casts actively mislead. I still need to check how RenriraButton declares the parameter. If it is still `ButtonType?`, I should decide whether it should become non-nullable at the same time. Either way, the call sites need no cast.

I drop the cast and pass the enum value directly. I prefer this to introducing a typed helper or switching these builders to a generic overload, because the change stays small and mechanical and the sequence numbers stay as they are. Keeping the sequence numbers unchanged matters for render-tree diffing. No other parameters or callbacks need to change: `OnClickCallback`, `ChildContent`, `Class`, `Style` and `Identifier` keep their current form.

I checked the edge cases. The only value that could differ between the nullable and non-nullable forms is null, and no call site passes a literal null. The shared helper in GalroRix.Shared.Components forwards a `buttonType` variable. I need to look at that variable's declared type: if it is itself nullable, removing the cast changes nothing, but if the helper's signature allows null then a null still flows through. The log-in-again button passes `default(ButtonType)`, which is the enum's zero member, not null. It keeps rendering whatever style that member maps to. StudentMapV2 uses `ButtonType.Standard`, and the form pages use `ButtonType.Flat`, so I must not normalize these to a single value while editing.

Beyond AddStudentControl and the files I already listed, other components probably build RenriraButton the same way. I will search the solution for `(ButtonType?)` so that none are left behind. If an inconsistent leftover remains, the next contributor will copy it. If I do change RenriraButton's parameter to non-nullable, any markup-based usages that bind a nullable value would fail to compile. That failure is useful because it surfaces them.

A test should lock in that each of these buttons still gets the intended type. The cleanest approach is a bUnit-style render of AddStudentControl at the three footer states. It should assert that the Back and Next buttons are Outlined and that "back to students" is Raised, either through the RenriraButton parameter value or through whatever class RenriraButton emits for each type. It should also check that `default(ButtonType)` on the log-in-again button produces the same rendering as before. A final grep for the nullable cast in the shared project guards against regressions.